In the handler that applies a changed schedule event to the matching status events, the payload cast to ScheduleEventWithSiblings is held in a variable called `price`. That name has nothing to do with schedules, so anyone reading the matching and update logic is misled. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

Right now the handler runs on the main thread. It casts the payload with `as ScheduleEventWithSiblings` into `price` and does nothing if the cast gives null. Otherwise it walks every status event in context.StatusEvents, and inside each one it visits every event. An event matches when Day, PartDay and GroupId are all equal, and every match is updated, not only the first. For each match it copies Comment, MorningTime and AfternoonTime from the payload and sets Action from `reason`, cast to Communication.Enums.Actions. Nothing in that logic is about a price, so the name probably survived from copied code. I'll rename the variable to `changedEvent`.

This is a rename only. The null check, the three-field match, the four assignments and the comments stay as they are. I'm leaving the loop variables `status` and `eve` alone to keep the change small. Other places in the project have vague local names as well, such as `i`, `isOkShowed`, `templateStack`, a `stackLayout` that is really a Grid, and `deviceIMEI` holding an Android ID. Those are worth cleaning up in the same pass. A serialized `seer` value on the login path is never used and can simply go. No new tests are needed. Existing coverage of the update path, if there is any, should pass unchanged: a null payload changes nothing, and every matching event gets the new values.